The checkout flow in the shop samples stops short. After buying a product and going through order confirmation, the checkout page can't be opened with that order, and there's no way to place the order. A user should reach checkout showing their order, see its shipping options with only the chosen one ticked, and confirm. Confirming should say the order was placed and return them to the first page.

At present the checkout page class only has the partial lq, which builds one shipping-option row: a ticked checkbox in an auto-width column, then a label filling the rest. Nothing builds the rows for options that aren't chosen. There is no constructor that takes an OrderConfirmationViewModel and no confirm handler, so order confirmation has nothing to push. I'll add a constructor that calls InitializeComponent and uses the order as BindingContext. I'll declare the fields for the cards (detail, options, total, address, payment), the ShippingOptionsRepeater and the confirm button. OnConfirm shows an alert using the "ConfirmOrder" and "LabelOrderPlaced" translations, then calls PopToRootAsync.

For unchosen options I'll reuse lq instead of writing a second layout. lp builds lq's row and unticks the checkbox at Children[0], so both rows share the same layout. This depends on the checkbox staying first in the grid. I still need to check that the XAML wires the repeater's templates and that OrderConfirmationPage opens this page. A test should confirm from checkout and assert the app lands back on the root page.